Thread-unsafe Direct2D wrappers such as transform nodes and color contexts cannot be built directly from their native interface pointers, and there is no shared way to tie a node's factory to another object it joins, like a transform graph. Add both so derived wrappers can be built from those pointers and their objects stay bound to the same factory, which avoids cross-factory mixing.

Today the D2D1ThreadUnsafeObject base only offers a constructor that takes an IUnknown* and allocates and initializes the critical section. Derived wrappers for ID2D1TransformNode and ID2D1ColorContext1 would have to cast to IUnknown* themselves at every call site. I'll add protected overloads for those two interfaces that forward to the existing constructor, so the cast lives in one place. Nodes added to a graph must share a factory. Rather than repeat that per wrapper, I'll put a protected helper on the base. It validates the target with Validate.IsNotNull, asks GetFactory for an ID2D1Factory7*, and hands it to Direct2DFactoryStapler.EnsureStapledTo.

The edge case is an object that isn't bound to a factory yet. GetFactory then leaves the pointer null, and I throw NotInitializedException instead of stapling null. GetFactory returns an AddRef'd reference, so a finally block releases it even if stapling throws. That needs the PaintDotNet.Diagnostics using. Tests should check three things: an unbound object throws, a null target is rejected, and the factory refcount is back where it started after both success and failure.